The GUI helper tests drive the first-launch instruction pages straight after start-up, as though nothing covered them. In the app those pages only become reachable once the user has gone through the splash, the tour, the tutorial and the question about the printed catalogue. Now that the harness delivers a finger only to what is on top, as Unity does, these tests press the covering screens instead of the pages. They should reach the pages the way a user does, so they keep checking real behaviour: arrow paging, flick versus slow-drag snapping, the sliding menus and right-to-left Arabic texts.

Today the three first-launch tests start clicking "Arrow Right", dragging fingers or opening the Hamburger after only a 0.3-second wait. That has worked because the harness's touch raised the pointer-down wiring of every shown object under the finger, so a press went through whatever lay on top. The harness now presses only the topmost target, plus the nearest pointer-down wiring and scroll view up its parents, matching Unity's EventSystem. The scene is also being rearranged so that the tutorial's photo sits over the first-launch pages. So at 0.3 seconds a click lands on the splash or the tour, not on the pages, and these tests would break.

I could make the scene or the player prefs skip those screens for these tests. But that would test a state no user sees. The HostBridge test already walks the real path: wait 5, "Icon 3", Play, Skip. So I'll put one shared prefix next to `Top`, `B` and `ToLastPage`. It waits 5 seconds, then clicks "Icon 3" and Play, waits 0.5, clicks Skip, OK and Yes, and waits 0.3 so the pages settle. I'll add a short comment naming what it gets past. Each test then uses it before it touches the pages. I still need to check in the scene that OK and Yes are the tutorial's and the catalogue question's buttons. I should also check that none of these clicks changes what the later assertions expect, such as the UseCatalogue title or the disabled "No".

In the first test and the Arabic test, I keep the early "wait 0.3; screen;" before the prefix. The first screen there pins InitializeGUI's state: top menu shown, bottom bar hidden, and "No" disabled below API 19, or without a gyroscope. It should stay a snapshot taken right at start. The flick test takes no early screen, so its own 0.3-second wait is replaced by the prefix, which already waits longer. Its touch coordinates must still fall on the pages' scroll view once nothing covers them. The other suites move with the same input change. StartupTests stops sending RayBanner by hand and waits 5 instead of 1. HostBridgeTests gains a 0.5 wait before Home. StartTests checks that a click behind the alert finds no button.

What the tests should pin down stays the same, now reached honestly. The arrows still page to the last page and back. A slow drag snaps back, leaving no "Arrow Left". A quick flick moves on, showing "Arrow Left". The menus slide away, and Arabic texts read right to left. All of this must hold with input going only to the topmost object.